On mobile, the first drag of a tetromino doesn't move it the way the finger moved: a drag right and down shifts the piece right but not down. Also, the invalid-placement sound is gated on the wrong clip's state. Dragging should track the finger exactly, and each sound should follow its own clip's state.

On mobile, Start sets curPiecePos to the grid centre through grid.transform.TransformPoint, but leaves curPiecePosNotSnapped alone. Drag input probably builds up in the unsnapped position, and the snapped position is derived from it. So the first drag starts from a stale base, probably the default value, and that base disagrees with where the piece is drawn. The drag test shows it: "drag 20 -10" gives start + (1, 0) when it should give (1, -1). Setting curPiecePosNotSnapped to curPiecePos at the same point in Start makes both begin at the centre. That is simpler than reseeding it on each new drag, which would also throw away leftover sub-cell motion.

Separately, the invalid branch checks clipPiecePlaced.isActiveAndEnabled but then plays clipPiecePlacedInvalid. If only one of those sources is enabled, the check is wrong. It should test the clip it plays. The drag test needs its expected offset changed to (1, -1).